The login component keeps its reference to the user-login panel in a field with the generic name m_obj. It sits beside fields that say what they hold, like denglu_Button, zhuxiao_Button, username and password. Anyone reading the start-up lookup, the re-lookup after a scene reload, or the line that hides the panel after login has to trace the find path to learn what m_obj is. I want the field renamed so its purpose is plain where it is used. Behaviour should stay exactly the same: the same lookups, the same null check, and the same panel hidden after a successful login.

In Start, this component caches the login button, the logout button and one more object, found with GameObject.Find("GameAdjust/DengLu/Panel_yonghudenglu_new"). That third object is stored in m_obj. The username UILabel and the password UIInput are then reached through m_obj.transform and its "yonghudenglu" children. Later in the file, a block runs after login. It checks whether denglu_Button, zhuxiao_Button or m_obj compares equal to null, which the comment says can happen after a scene load because Unity treats destroyed objects as null. If so, it repeats the same lookups. It then deactivates denglu_Button, activates zhuxiao_Button and calls SetActive(false) on m_obj, before it finds GetDataInterface and calls GetPropss(User.id).

The only thing wrong is the name. m_obj says nothing about the object, yet it is the login panel that both input fields live under and that gets hidden once the user is logged in. The other fields are named for what they are, so this one stands out. I'll call it loginPanel. The find path ends in Panel_yonghudenglu_new, and the field's job is to be shown and then hidden as the login dialog, so that name fits.

I am keeping this a pure rename, not a wider cleanup. The code does invite one: the Start lookup and the recovery block duplicate each other almost line for line, and the long FindChild chains could move into a shared helper. That is a behaviour-neutral refactor that deserves its own review, so I'll leave it out and touch only the identifier. Every use of the field changes at the same time. That means the declaration, the assignment and the two child lookups in Start, the null check, the reassignment and child lookups in the recovery block, and the SetActive(false) call. The field is private, so nothing outside this class can refer to it. I'll still search the project for m_obj, in case a serialized reference or reflection depends on the name, though that is unlikely for a private field that isn't marked serialized.

The same readability pass applies to ChangeHead, where a Transform named obj holds the genghuantouxiang_Button found under Touxiang_Use. It becomes changeButton, both where it is assigned in Start and where ChangePosition moves it onto the Sprite's position. That is also only a rename.

No edge cases change. The null-comparison recovery after a scene load keeps the same three-field condition and the same lookup strings. To test it, log in and confirm that the login panel hides, the logout button appears and props are requested. Then reload the scene and log in again, to confirm the re-lookup path still finds the panel and hides it. In ChangeHead, check that the change-head button still moves onto the selected head's Sprite.